When the host script sends a "key" line with a name that is not a real key, the host throws instead of carrying on. A typo should print a short "no key" message and let the rest of the script run. Pad-button names such as Joystick1Button3 must still work.

In the "key" case the host calls Enum.Parse on KeyCode, ignoring case, and passes the result to Input.SetKey. An unknown name makes Enum.Parse throw, which probably ends the command loop. A number string also parses, and then becomes a KeyCode value the enum does not define, which Input.SetKey gets without any warning. I will use Enum.TryParse with case ignored, and also require Enum.IsDefined. TryParse alone would still accept numbers, and joined names that add up to a value with no name of its own. I need to check that the target framework has the generic IsDefined.

On failure I print "host: no key " plus the argument and return, like quit and wait do, rather than break. That way whatever runs after the switch does not run for a command that did nothing. The pad test in UiTests holds Joystick1Button3 and expects the player to get into the car, so button names must still resolve. A separate test should send a bad key name and check that the host prints the message and keeps going.